The level-select screen code is hard to follow. A local flag has a meaningless name, so its purpose is unclear. The row calculation for the 20-cell grid wraps an integer division in a rounding-up call. That suggests rows are rounded up when they are not. I want the code to state its intent plainly, so later changes to the grid don't misread it. The screen must behave exactly as it does now.

In the level-select block, `bbb` is declared false. It guards the loop that draws the 20 cells and is set true once the grid is drawn. The name says none of that, so I'm renaming it `gridDrawn` at all three places. It is a local declared in that block, so nothing outside should refer to it. Whether it is ever set before the guard in the lines between probably deserves a quick look, but the rename doesn't change that logic either way.

The click handler computes `row` as `(int)Mathf.Ceil(i/5)`. Because `i/5` is integer division, it already truncates before the float conversion, so `Ceil` does nothing. The real risk is that someone "fixes" it into a float division. Then `Ceil` would push cells like 6 to row 2 and break the mapping to the rows drawn at y 184, 304, 424 and 544. I'll write plain `i/5` and trim the comment that only existed to explain away the `Ceil`.

I'm leaving `col = i-5*(row %5)` alone. For rows 0 to 3, `row%5` equals `row`, so it already gives `i` modulo 5. A check should confirm that for every `i` from 0 to 19 the row and column match the drawn grid, for example cell 7 at row 1, column 2, and that clicks still select the same holes.